The Stats screen and the Comparison screen lay out their back button and title in exactly the same way: same image, position, size, font, colours and alignment. Each screen carries its own full copy of those property assignments, so any adjustment to the header has to be made twice and kept in step by hand, and the two screens can quietly drift apart. I want the header of both screens defined once, so that they always match each other. The look, including the back button's click behaviour, should stay exactly as it is today.

Today each of the two screens' initialisation blocks sets btnBack's BackColor, Image (Properties.Resources.btn_back), Location (12, 15), Size 85×85, CenterImage sizing and TabStop off. It also sets tvFormName's transparent background, the HY견고딕 39.75pt bold font, SystemColors.Control foreground, Location (0, 25), Size 1920×85 and centred alignment. The two copies are identical. The only per-screen line in the middle is the btnBack.Click subscription to that screen's own btnBack_Click, so that has to stay at each call site.

I'll add one internal static helper, LayOutHeader, to SavedEvaluations. That class already holds the small helpers these screens share, such as the row-reading conversion and Title for the Comparison lists. The helper takes the PictureBox and the Label and applies the common properties. I'm not making a shared base form or user control. That would change how the controls are created and added to each form, which is more churn than removing duplicated property assignments needs. The helper does not create or add controls. It only sets properties inside the existing BeginInit/SuspendLayout bracket, so the order of layout work stays the same. Each screen's Text and any other per-screen setting stay where they are. The helper doesn't touch Text, so tvFormName's title per screen is still set elsewhere.

The same replacement has to happen in the Comparison screen as well as the Stats one. A test should confirm that both headers come out with identical properties and that clicking back still reaches each form's handler. While constructing the forms in the tests, I also need the main window created first, because its Load resets the trainee list. Otherwise it would wipe the connected user IDs a fixture such as TwoTrainees has just filled in.